After a TweenToFrom on the UI tween component, the target ends up in the right place visually but stays parented to toTransform instead of fromTransform, which is the transform it just tweened to. The target should be parented to whichever transform the tween actually ended at, so later layout and movement follow the right parent.

Right now RunTween hooks the LeanTween descriptor's completion to TweenCompleted, which takes no arguments. After dispatching onTweenCompleted, it always calls target.transform.SetParent(toTransform, true). The comment there even notes that this happens after TweenToFrom too, whose destination is fromTransform. So the reverse tween leaves the target under the wrong parent even though its position matches fromTransform. The cause is that the completion handler has no idea which destination this run used.

RunTween already has the destination as its `to` parameter, so I'll capture it in a lambda passed to setOnComplete and let TweenCompleted take a RectTransform and parent to that. I prefer that to a field holding the last destination, because a field could go stale if tweens overlap. The existing scene test should assert that after "TweenToFrom" the target's parent is the same object as fromTransform, in addition to the position, scale and completion-count checks it already makes.